The resource view is meant to draw a bracket from its web, flanges and top and bottom plates, with a profile view of the free-edge stiffening beside it. The bracket data model cannot supply those values. It holds the radii and the other existing inputs, but nothing for web height, flange lengths and tapers, plate lengths and thicknesses, the top plate's type, or the bracket's own thickness. The user needs to enter these on the bracket and have the viewport read them, so the drawing reflects the real bracket and not guessed geometry.

Today the bracket model registers its inputs in the constructor, with R1, R2 and R as the last ones. Each goes through RegisterNewNullProperty with a name, ValidateData, a description, the true flag, "mm" and EnumInputType.UserInput, and then AddValidations() runs. Each of those values sits behind a private field such as m_r, with a get/set property wrapping it. The new drawing side (the Brackets partial class used by ResourceViewport.SetBracketData) expects doubles for web height, top and bottom flange length, flange tapers, top plate type, plate lengths and thicknesses. The model has none of these, so the viewport has nothing to feed it.

I'll add one nullable attribute per value. The list is WebHeight, TopFlangeLength, BottomFlangeLength, TopPlateGrade, TopPlateLength, BottomPlateLength, TopPlateThickness, BottomPlateThickness, TopFlangeTaper, BottomFlangeTaper and BracketThickness. Each is registered exactly like R1/R2/R, so it behaves the same in validation and in the input UI. The registrations go before AddValidations() so that any rule added there can refer to them. I'll use auto-properties and not the m_ field-plus-wrapper pattern. Eleven more backing fields would add nothing, since the setter never does anything but assign. I'll also expose BracketProfile as a read-only alias to the existing bracket type attribute, probably BracketType. That gives the viewport the name it reads the profile by without creating a second attribute that could drift out of sync.

Some edge cases. Every new attribute starts null, so SetBracketData has to cope with unset values and not push nulls or zeros into the geometry blindly. That code still needs a look. The top plate's type is carried as a double because the drawing class stores TopPlateType as a double. Its registration reuses the "mm" unit of its neighbours, and I should check whether that label is right for a type value. Where this model is saved or loaded, the new names probably need handling so existing files without them still open with the values left null.

Outside this class, ResourceViewport.SetBracketData has to map these attributes onto the Brackets drawing properties. It should send WebHeight, the flange lengths, the plate lengths and thicknesses, the tapers and the top plate type across, and use BracketThickness for the drawing's flange height if that is the intended meaning. It also has to pick the T, L, bent-straight or bent-cranked profile view from BracketProfile.

A test should construct a BracketModel and check four things. All eleven new attributes are non-null objects, their values start null, and their registered names match the strings the viewport looks up. BracketProfile returns the same instance as BracketType. A further test should set a few values, run the viewport mapping, and check that the drawing receives the same numbers.